The generated Tasks business object and its TasksManager carry a lot of noise. Every setter casts its argument to object before handing it on. The null check in show does the same. The static constructor declares a layout variable that is only ever set to null and passed along, and it initialises the parameter array to null even though it is assigned before every use. This makes the file harder to read and review, and it is out of step with the cleanup being done in the other business object files. Behaviour must not change.

Right now each setter, from setTask through setRoutingUnit, calls setPrimalMember with the value explicitly cast to object, for example (object)p_cycleTime. TasksManager.show tests (object)bo != null before wrapping the result in a new Tasks. The static TasksManager constructor declares a BaanSqlQueryLayoutSpec local called layoutStruct. It assigns null to it before each of the three BaanSqlQuerySpec constructions (show, ListForScheduler, list) and passes it in as the third argument. It also declares paramStruct with a null initialiser, then assigns a fresh array to it before each setParameters call.

None of these add meaning. The value-type arguments box to object on their own if the parameter is object, and strings convert implicitly. layoutStruct is never anything but null. paramStruct is definitely assigned before each read, so the compiler needs no initialiser. My plan is to drop the casts, pass null straight into the BaanSqlQuerySpec constructor, delete layoutStruct, and leave paramStruct declared without an initialiser. This matches what the sibling files are getting: ItemGroups loses its (object) and (string)null casts and its temporaries, and ItemSupplierInformationManager passes bare null to BaanSqlQueryParameterSpec.

A bare null is only fine if it cannot change which method the compiler picks, so this is where I have to be careful. For the casts on setPrimalMember, I still need to check whether BusinessObject declares more than one overload of it. If there is one taking object, removing the cast keeps the same target. But if there are overloads typed to short, int, double and so on, a cast-free call could bind to a different one. The same goes for the BaanSqlQuerySpec constructor. layoutStruct gave the third argument a concrete type. A literal null would be ambiguous, or silently pick another overload, if a constructor exists with a different reference type in that slot. I will look at its overloads before committing. The ItemSupplierInformationManager change passing null to BaanSqlQueryParameterSpec suggests these constructors are not overloaded that way, but I won't rely on that alone.

The show method is the subtler case. Casting bo to object forces a plain reference comparison. If BusinessObject, or anything above it, defines its own == or != operator, the cast-free form would call that operator instead. That could change the result if the operator does anything beyond a reference check. I need to confirm no such operator exists before writing bo != null. If one does, I keep the reference semantics some other way rather than change behaviour.

Nothing outside this file depends on the locals, since they are private to the static constructor. The query names, SQL text, Type.GetType("Tasks") argument and parameter specs all stay exactly as they are. The getters, for example (string) over getPrimalMember with null, I leave alone here because those casts do real work on the return value.

For verification, the file should compile without warnings about overload ambiguity. A test should pin down that each setter stores its value under the same type code and tag and that the matching getter reads it back. It should also check that show returns null when the query yields no business object and a Tasks instance otherwise. Finally, each of the three query specs should still carry a null layout and the same parameter lists as before: one "task" parameter for show, and "fromTask"/"toTask" for ListForScheduler and list.